Two problems exist in the file. Image resources embedded as data URIs leave their resource stream open after reading. Files whose path contains a literal percent sign get a broken file URI in the generated HTML, because that sign is never escaped, so the link points to the wrong file. Both should be fixed.

ImagenDataUri gets the StreamResourceInfo from Application.GetResourceStream and copies info?.Stream into a MemoryStream. That resource stream is never disposed. Only the MemoryStream is inside a using. I'll capture the stream in its own using variable, recurso, so it is disposed even when the copy throws. The null-conditional has to stay, because info can be null for a missing pack URI. In that case the result is just the empty base64 payload, as it is today.

The file URI is built by chained Replace calls for backslash, space and hash. A path that already contains "%20" or a bare "%" is read back as an escape sequence, so it decodes to a different path. The percent sign has to be escaped to "%25" first in the chain. If it came later, it would double-encode the %20 and %23 that the other calls insert. I'm keeping the manual chain rather than switching to Uri, so the output stays the same for ordinary paths. A test should use paths with "%", "%20" literally, spaces and "#", and check that the URI decodes back to the original path.